The Other tab in the settings page only lets the user pick the program's language. Many general switches have no place to be set. These include saving credentials, weak hardware or slow internet mode, keeping recent transfers only for the last 24 hours, empty-playlist handling, startup auto-syncs and running syncs in parallel. Some service-specific toggles also have no tab of their own, such as those for Amazon, YouTube Music, Pandora, Tidal and Qobuz. These should all appear on the Other tab so users can turn them on or off and have them saved with the other settings.

Right now OtherSettingsTab holds only the selected language, which it reads from LocalizationProvider and keeps in Paths.LanguageSettings. It adds no boolean options, so its Options collection stays empty. The settings view model now reads and saves options from Paths.Settings. Other tabs are getting their options through the base SettingsTab's protected AddOptions helper, which wraps each SettingsOptionType in a BoolOption. Examples are CsvSettingsTab, CacheSettingsTab with EnableCache, and SpotifySettingsTab with LikePlaylistInsteadOfCloning. The flags that belong to no specific tab still need a home, and the Other tab is the natural catch-all.

I'll add a constructor that calls AddOptions with the general flags: SaveCreds, WeakHardwareOrLowInternet, SaveRecentTransfersOnlyForLast24Hours, the two EmptyPlaylists options, StartupAutoSyncs and RunSyncsInParallel. It also gets the service toggles that have no tab: the three Amazon ones, SearchUploadsYoutubeMusic, TransferOnlyVideos, DisplayOnlyLikedTracksFromStationsPandora, TransferToScrobbles, LoadTidalDailyDiscoveryPlaylist and LoadQobuzMyWeeklyPlaylist. Using the shared helper rather than building options by hand keeps every tab consistent. SetDefault and AllOptions then cover these options with no extra code. The language stays outside the option list, since it is stored separately. I'll update the class summary to describe the wider scope.

One risk is listing the same option type on two tabs, which would show and save it twice. I should check these types against the other tabs' lists. A test should check that the tab's AllOptions contains each of these types exactly once and that SetDefault resets them.